The order-history upload controller, and its postpaid-history counterpart, carry leftover clutter. Local variables only copy other variables. A REST call's result is stored and never read. A parameter has a vague name that is reassigned right away. A numeric value is cast to a type it may already have. This makes the upload, parse and sample-download paths harder to read and draws compiler and analyzer warnings. I want both controllers tidied so each path reads directly, with no change to behaviour: same files written and read, same calls made, same responses returned.

Right now the upload action builds `spreadsheetPath` and then copies it into a local `path` just to pass it to `System.IO.File.Create`. `GetOrdersList` takes a parameter called `fName`, copies it into `spreadsheetPath`, then copies that into `path` before opening the stream. `GetFileById` builds `path` and copies it into `fileName`, which it uses three times. The calculation method awaits `RESTAPIWrapper.Call<List<EvaluationResult>>` and stores the result in `calc`, which nothing reads. Each of these aliases adds a name for the reader to track and carries no meaning.

I'll remove the aliases and use the original variable everywhere. I'll rename the `GetOrdersList` parameter to `spreadsheetPath`, so the name the body already uses becomes the parameter itself. I'll keep the `await` on the REST call and drop only the assignment. The request still goes out, and any exception it throws still reaches the caller, so error behaviour holds. I considered keeping `calc` and logging or returning it, but that would change behaviour, and this is meant to be a pure cleanup.

In the order-history mapping, `PlanPrice = (double)planPrice` has a cast that should be redundant. I need to confirm that `planPrice` is declared as `double` before removing it. If it is `decimal` or `object`, dropping the cast would fail to compile. If it is `float`, the implicit conversion would still yield a double, but I'd rather see the declaration than assume. The postpaid controller has the same duplicated structure: the upload alias, the unused result, the `fName` parameter and the `GetFileById` alias. I'll apply the same edits there so the two files stay parallel. Other callers of `GetOrdersList` pass the argument by position, probably, so the rename shouldn't affect them, but a quick search for named arguments is worth doing.

A test should pin down that nothing observable changes. An upload still writes a GUID-named file under `files` and parses it into the same results. The calculation endpoint is still called with the matching `commissionType` query. `GetFileById` returns the sample workbook with its file name when it exists, and `NotFound` when it doesn't.